When a bushing dimension switch is confirmed, the plan compares against the wrong starting point. It should be based on the input exactly as it was before the click, so that the dimensions the switch moves away from are reported correctly.

At present, when BushingSwitchMayConfirm(field) holds and BushingPartChanged() is true, the code builds the prior state with FinishBushingPrior(priorCommit). It then calls BushingParameterResolver.Switch(field, prior, to, BushingSwitchEvaluate, raw) on a background task. The prior comes from the pending commit rather than from the values the user saw before clicking. If a commit lands in between, the "from" side of the plan can drift. The photo plaque path already takes the dimensions a switch changes away from as those of the input before the click, using `before`. I'll do the same here: set prior to `before` and call DimensionSwitch(prior, field, to, BushingSwitchEvaluate, raw: raw).

I need to check that DimensionSwitch exists with that argument order and a named raw parameter. I also need to confirm that `before` has the shape DimensionSwitch expects. If FinishBushingPrior has no other callers after this, it may become unused. A test should pin down that, with a commit still pending, the plan's starting values equal the pre-click input and not the committed values.